Scanning a product whose stored code begins with zeros never finds a match. The scanned text loses its leading zeros, but the codes loaded from the database keep them. Scanned codes should match stored codes whether or not either has leading zeros, so zero-padded products can be scanned.

When codes are loaded, each one read from DataReader goes into _Codes trimmed and upper-cased. The scan handler, vTextBoxScanProduit_Validated, trims the text, drops leading zeros and upper-cases it. So a stored "00123" stays "00123" while the scan turns into "123", and the two never compare equal. The comment in the handler even says that _Codes is not stripped of zeros. I could stop removing zeros from the scan, but the handler writes the normalised value back to the box and skips empty results, so the zero-dropping there looks deliberate. The cleaner fix is to apply the same TrimStart('0') when loading, so both sides go through one normalisation.

Edge case: a stored code made only of zeros becomes an empty string in _Codes. A scan that ends up empty returns early, so that entry can never be matched. Codes that differ only by leading zeros now collapse to the same entry. I also need to update the handler's comment. A test should check that a stored "00AB1" matches scans of "AB1", "0ab1" and "00AB1".